When the Bolt service sends its reply in more than one packet, the client reads only the first part and hands that fragment to the command as the result. If the service answers a hello with its OK reply split across two writes, for example, the command ends up with a partial reply and reports failure even though the service succeeded. Whether this happens depends on network timing, so failures are intermittent and hard to reproduce. The client should read the service's full reply, however many packets it arrives in, before passing the result to the command.

In the connection code, after the request is sent, a do/while loop calls stream.Read into a 1024-byte buffer and appends the bytes to receiveBuffer. It keeps looping while stream.DataAvailable is true. The first Read blocks until some bytes arrive, but DataAvailable only reports what is already buffered locally. If the service pauses between packets, DataAvailable is false and the loop ends early. command.SetResult then receives a truncated reply. The existing comment says as much: reading stops once nothing more is buffered.

The service closes the connection after it replies, so end of stream is a reliable end marker. I'll keep looping until Read returns 0. To do that, count has to be declared outside the loop so the while condition can see it, and the loop condition becomes count > 0. A zero-byte final Read adds nothing to the buffer, so that is harmless. I'm not adding a delay or polling DataAvailable with a timeout, because either one still guesses at timing. I'm also not parsing a terminator like "\r\n", since reply formats may differ between commands. The tradeoff is that a service that never closes the socket would block the call. That relies on the close-after-reply behaviour, which I should confirm holds for every command. IOException is still handled by the existing catch. I'll update the comment to describe the new stopping rule.

The test stands up a loopback TcpListener on a free port. It reads the request up to "\r\n\r\n", writes ":O", sleeps, writes "K\r\n", then closes. A BoltService and a HelloWorld command are internal, so the test builds them by reflection, reusing the BasePath from the wrapper's service. It sets ConnectionId and invokes ExecuteCommand, then asserts that Result.IsOkay is true. That check only passes if both packets were read.